The point comparer in TableTools.Utilities.Generics orders points by their angle around a center point, but its Compare method uses opaque local names (vector1–vector3, d1, d2). This makes it easy to mix up which vector is the reference direction and which belong to the points. The names should say what each value means, with the ordering unchanged.

Compare builds three vectors from m_center. The first points toward m_refPoint, and the other two point toward pt1 and pt2. It measures each point's angle from the reference vector with AngleOnPlaneTo about XYZ.BasisZ. An angle within 1E-06 of 2π is snapped to 0, so a point lying along the reference direction sorts first and not last. The method then returns the CompareTo of the two angles. The trouble is the naming. "vector1" is the reference direction, not the first point's vector, so the pt1↔vector and vector↔angle pairing is off by one and invites mistakes. I'll rename to refVector, vector1/vector2 and angle1/angle2 so the indices line up with pt1/pt2.

This is a pure rename. The subtraction order, the plane normal, the tolerance, the wrap-to-zero clamp and the comparison direction all stay as they are. The same cleanup fits the GetHashCode in TableTools.Geometry (str1–str3 become x, y, z) and the progress code (num becomes stepIndex, num1 becomes remaining). A test should confirm that a point on the reference direction sorts before points at positive angles, and that the sort order is identical before and after.